The economy test that sends an offered contract's trial train stops once the train is on board, so nobody checks what happens after the trial run. The test should continue: the trial runs to the other station and leaves, the contract becomes accepted, and a notification appears. It should also check that this notification sits beside the board and does not cover the signals in the middle of the screen. A click on its text should open the active contracts panel filtered to that contract, and its dismiss button should remove it. This matters because notifications are now laid out with real sizes and positions.

Right now the test, AnOfferedContractIsAcceptedAndItsTrialTrainComes, ends at Assert.True(train.OnBoard). It picks the waiting trial train and clicks the middle of its first platform. Nothing checks what happens after that. The notification prefab is getting a fixed 400 by 80 size, visible main and status texts, a dismiss button in the top right corner, and panels placed at set anchors. The side panel runs along the left edge. So I want a scenario that exercises those pieces through real pointer input instead of calling handlers directly. The other test that tapped the ClickButton is switching to PointerClick for the same reason.

To drive the trial, I keep the platform position in a local, origin, and find the exit signal on the side facing the last scheduled station. I take the sign of that station's x position relative to origin as the direction. Then I pick the semaphore whose board node lies ahead in that direction and is nearest to the origin. This avoids hard-coding a signal name that the two-station economy setup might not share with the tutorial levels. Probably this picks the right one as long as no semaphore sits between the platform and the true exit. After clicking it, I run the loop, with a limit of 20000, until a NotificationItem exists. Then I assert the contract status is ACCEPTED. The comment's claim that the level confirms no contract, so it auto-accepts, is an assumption I should check against the contract controller.

The layout check is indirect. With the notification up, I click the exit signal's board position again and expect Node.State.Allocated. If the notification covered the middle of the screen, the click would land on the notification and the allocation state would differ. This only holds if the camera keeps that signal near the centre, which I should confirm.

Then I click the MainText's position, passing ClickButton as the expected target. This pins that the text lets the raycast through to the button. The ActiveContractsPanel should then be shown, with its ReportingNumberFilterField equal to the contract number. Finally, a PointerClick on the dismiss button should destroy the item, so note compares equal to null. I rename the test to describe this whole flow and add the Game.Railroad using for Node.